If EVSAVEL_ORIGEN is set but empty or only whitespace, the launcher tries to use that blank value as the pack's remote base and fails. It should fall back to the default URL, exactly as when the variable is unset. Resolver and BaseRemota should also always agree.

Right now BaseRemota and the HTTP branch of Resolver each read EVSAVEL_ORIGEN and apply ?? UrlPorDefecto. That only catches null. A variable that is set to an empty or whitespace string gets passed to new Uri, which throws on an empty string, and probably on whitespace too. The read is also duplicated, so the two places could drift apart if someone edits only one.

I'll put the decision in BaseRemota. It pattern-matches the variable into a local, checks it with string.IsNullOrWhiteSpace, and otherwise uses UrlPorDefecto. Resolver then builds OrigenHttp from BaseRemota, so both paths share one rule. I'm not trimming a valid value or checking its format here, because a malformed non-blank URL should still fail loudly. A test should set the variable to unset, "", "   ", and a real URL. It should check that BaseRemota returns the default for the first three and the given URL for the last.